The project is moving from the O365Comm connector library to the DraraVan connector library, and the wizard stage where the user picks a single list type with radio buttons still uses the old library's list-type enum. It has to build against DraraVan's `ListTypes` instead. Each radio button (announcements, calendar, documents, links, issues, tasks, images, custom) must still map to the same kind of list in both directions. Previously saved sync definitions must open with the right button selected. The other wizard stages and the sync definition data are being moved at the same time, so this stage has to agree with them.

This stage keeps a set of radio buttons in step with the first entry of the sync definition's `ObjectTypes`. `selectType` checks one button for a given enum value. `uiToModel` goes the other way and turns the checked button into a value. `initializeFromSyncDef` walks `ObjectTypes` and calls `selectType` for each entry. Everything is typed as `O365Comm.Connectors.List.ListTypes` with the members `Undefined`, `Announcements`, `Calendar`, `Documents`, `Links`, `Issues`, `Tasks`, `PictureLibrary`, `genericList` and `Custom`. The sync definition and the sibling stages are switching to `DraraVan.Connectors.List.ListTypes`. Once they do, `ObjectTypes` holds the new enum, and this file no longer compiles against it.

The DraraVan enum is not a straight rename, so I need a mapping member by member. `Announcements`, `Calendar`, `Documents`, `Issues`, `Tasks` and `Custom` keep their names. `Undefined` becomes `Unknown`, `Links` becomes `Hyperlinks`, `PictureLibrary` becomes `Images`, and `genericList` becomes `Generic`. The other files being converted use the same target names: the sync definition's title switch and the multi-type filter stage use `Calendar`, `Hyperlinks`, `Images`, `Tasks`, `Issues` and `Custom`, and the ribbon's allowed types use `Calendar`, `Hyperlinks` and `Tasks`. That gives me confidence these are the right counterparts. I am fully qualifying the type, `DraraVan.Connectors.List.ListTypes`, instead of adding a `using static` as some sibling files do. That keeps the file's style unchanged and the edit mechanical, and it leaves no doubt about which `ListTypes` is meant while both libraries may still be referenced during the migration.

Both directions of the mapping need care. In `selectType`, `Generic` and `Custom` must both still fall through to `rbtnCustom`, as `genericList` and `Custom` did. Saved definitions that used the generic kind should still open with the custom button checked, even though `uiToModel` only ever writes `Custom` for that button. The initial value in both places and the final `else` in `uiToModel` move from `Undefined` to `Unknown`. A definition with no recognised type, or a form with nothing checked, then behaves as before: the model gets the "no type" value, and `selectType` falls to its `default` branch.

One more compile issue: `initializeFromSyncDef` names its parameter type as `TelmeTro.Data.SyncDefinition`. Inside the `TelmeTro.Wizards.Stages` namespace, the identifier `TelmeTro` probably no longer binds to the root namespace. The sync definition code refers to resource members such as `TelmeTro.Wiz_SelectListType_Calendar`, which suggests a type with that name is in scope. Prefixing the parameter type with `global::` settles it, the same way `GetXML` is being fixed. The base class's signature has to agree for the override to hold, so I should check it.

The rest depends on other files. `StageSelectObjectTypes.IsObjectTypeSelected` and the `ObjectTypes` collection on the sync definition must accept the DraraVan enum, and both are probably being updated alongside this. Anything that serializes `ObjectTypes` to XML also needs a look. If the enum values are written by name, saved definitions that contain `Links` or `PictureLibrary` would not read back as `Hyperlinks` or `Images` without some translation.

For tests, I want a round trip for each of the eight buttons: check the button, run `uiToModel`, clear the form, feed the stored value back through `initializeFromSyncDef`, and assert that the same button is checked. I also want two separate cases. A definition holding `Generic` must check the custom button, and a definition with an empty `ObjectTypes` must leave the initial selection alone.